In the UI test that waits for the main form's list view to show "a.txt 1", a local `rows` variable is assigned on every poll but never read. That is dead code which adds noise and can trigger compiler warnings. The test should keep the same wait condition and behavior without the unused variable.

The test looks up the open MainForm and reflects out its private `lv` ListView. It then polls with Window.Until. Each poll marshals onto the UI thread through f.Invoke and builds a "|"-joined string of each item's subitem 1 and subitem 3 text, then compares it to "a.txt 1". That string is also stored in `rows`, and nothing after the wait reads `rows`. It was probably meant for a diagnostic message when the wait fails, but no code uses it.

I could make `rows` useful instead, for example by putting it in an assertion message. The task is only to remove dead code, though, and Window.Until's failure reporting is outside this test. So I'll drop the variable and compare the Invoke result directly in the lambda. The polling, the comparison string, closing the form, and the thread-join assertion all stay the same, so the test's behavior and meaning do not change.